The paginated JSON feed actions in this controller give their result variable the name `brokeness`. They cover photo, news, hot news, technology news, video, the story categories and the "angle said" categories. The name suggests something is broken when the value is just the page of items being returned, and it misleads anyone reading or maintaining the code. Please give these locals a plain, accurate name across every feed action. Nothing else should change: each endpoint keeps the same `{ content: ... }` JSON shape, the same page and category arguments, and the same behaviour for clients.

Each of these actions follows the same template. It takes a `page` integer and runs one of the pagination helpers through `Task.Run`. The helpers are `GetPaginatedPhotoSexy`, `GetPaginatedNews`, `GetPaginatedHotNews`, `GetPaginatedTechnologyNews`, `GetPaginatedVideo`, `GetPaginatedStory` with category ids 11 through 15, and `GetPaginatedAngleSaid` with 16 through 19. The action awaits the result into a local called `brokeness`, then returns `Json(new { content = brokeness }, "application/json; charset=utf-8", ...)`. Nothing is broken about the value itself. It is simply the page of data contracts the helper produced, so the name is noise that makes a reader look for a bug that isn't there.

The need is readability, not behaviour. The same cleanup is probably happening in the sibling controllers. There, names like `firsordefault`, `listRelax`, `_menuFetching` and `slidingOptions` give way to names that describe the value, and magic `Session["check"]` integers give way to an enum. I want this file to match. I'll call the local `items` in every action. It is generic enough to fit all the feeds, since the helpers return different contract types, and it reads naturally next to `content = items`.

I also considered other options. A per-feed name such as `photos`, `news`, `stories` or `videos` would be slightly more descriptive. But these actions are a copy-paste template, and keeping one uniform name makes the repetition obvious and keeps each action trivially comparable to its neighbours. I also thought about folding all of them into one helper that takes a delegate, since the bodies differ only in the call. That is a real refactor with its own review cost, though, and this task is only about naming. The private helpers and their signatures stay untouched.

The anonymous object's property is `content`. That name is the JSON key clients read, so it must not change. Only the local variable on the right-hand side of the assignment is renamed. The content type string and the trailing arguments to `Json` stay exactly as they are. The category ids passed to `GetPaginatedStory` and `GetPaginatedAngleSaid` also stay as they are, because a slip there would silently serve the wrong category. `GetVideooDataContract` keeps its odd double "o" too. Renaming an action changes its route, and the front-end scripts probably call it by that name, so that would need checking before anyone touches it.

Because the rename is local to each method, no other file has to change for the build to succeed. I should still search the project for any remaining `brokeness` in other controllers. Similar feed actions elsewhere, such as `GetRagcomicDataContract`, use their own names like `listPqr` and are probably being cleaned up alongside. The existing comments in these actions describe what each feed returns, for example one page of 20 items from category 10. I'm not changing those helpers here, so the comments stay accurate as written.

A test for this change would pin down observable behaviour that must not move. For a given page, each action should still return a JSON result whose only property is `content`. That property should hold the same list the corresponding `GetPaginated*` helper returns for the same arguments, and the response should still carry the UTF-8 JSON content type. Running the existing endpoint checks, or hitting a couple of feeds before and after with page 0 and a later page, should give identical payloads.